The ETAA HDBS validation kernel still sits in the old PelsaLin namespaces. Everything around it now lives under ProFi, and the contracts spell the error severity as EValidationType.ERROR. So this kernel no longer fits the rest of the validation code and will not build against it. It needs to move to the ProFi namespaces and severity naming. Its cot theta checks and messages must behave exactly as before.

Right now the kernel imports PelsaLin.Contracts, its EnumDictionary and HDBS sub-namespaces, PelsaLin.Project and PelsaLin.Validation.Default. It declares itself in PelsaLin.Validation.ETAAHDBS. Its two cot theta range checks report ERR_EC2_CotTheta_Range on "HDBS.Material.CotTheta" with EValidationType.Error. The Default kernels are already in ProFi.Validation.Default and switch to EValidationType.ERROR in the same step. The EC2HDBS and ETA kernels are moving to ProFi in the same step. Because of that, the old names here no longer resolve.

The fix is a rename only. I swap each PelsaLin using for its ProFi counterpart, change the namespace to ProFi.Validation.ETAAHDBS, and change both Add calls to EValidationType.ERROR. The angle math for the lower bound and the upper bound (Math.Atan(1.0 / num)) stays as it is, along with the message IDs and property name. I could add an alias so the old Error spelling keeps working, but the sibling kernels all switch outright, so I follow them. Anything that refers to this kernel by its fully qualified PelsaLin name probably still needs a look. A test should confirm that an out-of-range cot theta still yields exactly one error of type ERROR with ERR_EC2_CotTheta_Range.